A screen that queues background (side) requests and then closes has no way to withdraw just its own requests. Their replies still reach handlers on objects that may be gone. I want to cancel one caller's side requests, including one already in flight, without disturbing other callers' requests.

The existing cancelSideLoading takes no caller and throws "Invalid State while Cancel Side Loading" when the state doesn't fit. It is probably too blunt for one screen withdrawing its own work. Pending side requests sit in two parallel lists, sideNextData and sideNextCallback. I will walk them from the end and remove matching entries from both, so the indices stay in step. Delegate equality compares target and method, so a fresh delegate for the same handler still matches.

A request already in flight is harder. The connection routine replies to the callback it captured when it started, so clearing state does nothing to it. I will make the reply go through this.currentCallback instead. Then, when the state is STATE_SIDE or STATE_FRONT_SIDE and currentCallback is the caller's, I swap in blankCallback. The reply lands on a no-op and nextConnection still runs, so the queue keeps moving. This reply path probably serves front requests too, so I need to confirm currentCallback always equals the captured callback at that point.

Tests should cover:
- Two callers queue side requests, one cancels, and only the other's replies arrive.
- Cancelling during an in-flight side request swallows its reply and the next queued request still starts.